The main window's code-behind carries explicit casts that add nothing: one when choosing the view to navigate to from the sidebar, and one when setting the theme button's icon. They make simple lines harder to read. Remove the noise without changing navigation or theme-toggle behaviour.

The navigation handler picks a view with a chain of conditionals on `sender` (NavNews, NavPlan, NavSettings, falling back to HomeView) and casts the last branch to `System.Windows.Controls.UserControl` so the chain gets a common type. Newer C# can probably infer that type from how `view` is declared or used, which makes the cast redundant. I still need to confirm the declaration of `view` supports this, because with a plain `var` and no common type the chain would not compile. In `UpdateThemeButton`, `FindResource` returns `object` and `Tag` is `object`, so the cast to `System.Windows.Media.Geometry` only serves as a runtime type check. Once it is gone, a wrong resource type for "I.Sun" or "I.Moon" would no longer fail at that line and would only show up wherever the button template uses `Tag`.

This goes with related cleanup in HomeView: the trial URL moves out of the click handler, and the misnamed `error` tuple element, which is really a status summary, is renamed. Nothing here should change behaviour, so a clean build plus a manual check of each nav button and both theme states is enough.